Two problems in the contact download. If the form is closed while the background download is still logging, the cross-thread log call can throw and crash the app. Also, each downloaded contact's email address is never stored, so the mail column stays empty.

SetDownLoadLog checks whether it is on the UI thread. If it is not, it builds a SetUpdateTextCallback and calls this.Invoke with the text. Otherwise it appends straight to richTextBox1. When the user closes the form mid-download, the worker thread keeps calling into it. Invoke on a disposed form, or one whose handle is gone, throws ObjectDisposedException or InvalidOperationException, and nothing catches it. I'd rather not stop the worker from here. The log line is only informational, so I catch those two exceptions around Invoke and drop the text. On the same-thread branch I append only when !this.IsDisposed. A test should close the form during a download and confirm nothing throws.

Separately, where each contact row is filled from oContact, Address and CompanyName are set but the email is not. I set dr["mail"] from oContact.Email1Address. It still needs checking that linkmandt actually defines a "mail" column, or the assignment will throw.